Tests that need the play-scene prefabs have no way to set them up without also starting a level. ResultPopupTests keeps its own copy of the PlaySceneHandler, overlay and popup registration, and that copy already misses WordEffect and the camera. The registration should be shared, so that copies cannot fall behind when a new play prefab is added.

PlayKit.Start does two jobs in one method. It registers PlaySceneHandler with a child Camera, then PlayOverlayHandler with its item-button colliders and multi-target slot parts, then the Ribbon, Continue, Fail and Pause popups and WordEffect. After that it changes to "PlayScene" with the level, runs the engine for 3 seconds and returns JMFUtils.GM. ResultPopupTests needs only the registration step, so it repeats most of it by hand, and its copy has already drifted. The new ShopPopupTests path and PlayPartsTests want a properly started game, not one where a bare GameManager has StartGame called on it.

I'll move the registration into its own public static Register method and have Start call it before the scene change. I'm keeping the registration in the kit instead of a test base class, because Start already depends on it. ResultPopupTests then calls PlayKit.Register before its StorePopup setup, and that test now also gets the camera and WordEffect, which it did not register before. A test should check that ShopPopupTests, after going through PlayKit.Start, still finds one LinePiece, no BombPiece and one RainbowPiece on the board.